The test harness can only start a phone with default settings, and the only way to get a phone that already looks registered is to log a resident in fully. Tests need to start a phone with chosen settings, and to prepare a registered phone's stored preferences (including a stand location and any extra entries) without logging in. Logging in also has to get past an estate-check prompt that can appear after tapping LOGIN, so login-based journeys still reach the home page.

Right now Start takes only a folder and calls Phone.Start with it, so no test can pass phone settings. LoggedIn writes preferences.json itself, with UserName, SignUpCompleted and UseBiometrics set to False, then starts the app, types the PIN, taps LOGIN and waits for "== HomePage". Tests that need a registered phone but want to stop before login, or want other stored preferences, would have to copy that JSON-writing code. I'll give Start an optional PhoneSettings argument and pass it through to Phone.Start. I'll also pull the file writing into a static helper that takes a mobile and a raw extra JSON fragment and returns a fresh folder. The stored preferences will include StandLocation "DNR", as a registered phone's would. LoggedIn then just supplies the biometrics fragment as the extra.

Tapping LOGIN can now probably show a "Checking Estates" alert. So LoggedIn checks the returned screen for that text, taps "Okay" when it is there, and then waits for the home page. The prompt only appears sometimes, so this stays conditional rather than always tapping. The extra fragment is pasted straight into the JSON, so a caller has to start it with a comma. Tests should pin down that LoggedIn still reaches HomePage whether or not the estate prompt shows, and that a phone started from a prepared folder opens at login with the stored mobile.